The MiviTix tests do not build. The two assertions that count the "FMS"-prefixed attribute keys on block "300" are rejected by the VB compiler, so none of the tests in the class can run. They should compile and still check that exactly 10 such keys exist.

Both assertions call Count with a lambda directly on the Keys collection: once on hb and once on the result of TestDrawing.Atts(doc.Database, "300"). Atts probably returns a Dictionary, and its key collection has its own parameterless Count property. In VB that instance property probably takes precedence over the LINQ Count(predicate) extension. The compiler then reads the call as indexing into an Integer, which fails, so the whole test file does not build.

I want to keep the meaning exact: count the keys that start with "FMS" and expect 10. Filtering with Where first and then calling Count() with no arguments avoids the name clash. I could instead call Enumerable.Count explicitly or cast Keys to IEnumerable, but Where(...).Count() is the shortest and reads the same in both places. Nothing else in the assertions changes. The other attribute checks, such as FMSLIEGID, stay as they are.